The map editor tests cover blocks, units, areas, camera targets, undo/redo, the eraser, the inspector, save/load, statues and the pallet tabs. They never exercise gimmicks. Nothing checks that the gimmick and conveyor pallets offer every gimmick and conveyor type. Nothing checks that settings made in the inspector survive a save and reload: a move floor's route, a shaft block's extend flag, or an enemy gate's enemy and spawn interval. A regression in any of these would go unnoticed. I want an end-to-end test of placing, configuring, saving and reloading gimmicks through the editor UI.

The existing tests drive the editor through scripted input frames. Each step is a frame-stamped "press", "fill" or mouse click, and a test then inspects the map object that results. The summary comment lists what is covered, and gimmicks are absent. Shaft blocks, move floors and enemy gates carry their own parameters in mapObjParams: moveFloorRoutes, isShaftExtend, enemyGateEnemyName and enemyGateSpawnInterval. If the inspector fails to write these, or save/load drops them, no test fails.

I'll add one test that builds a map in a fresh save folder. It opens GimmickTab and places a MOVE_FLOOR and a SHAFT_BLOCK_HORIZONTAL_A. It then places a HARD_A_1 block and puts ENEMY_GATE_A_0_5 on top of it, so the attach-gimmick path is covered. Next it clicks each gimmick to select it and edits the inspector. For the move floor that means a Z route of 3, then MOVE_FLOOR_ROUTE_NEXT and a movement of 2; I assume the direction carries over, so the second route reads as X, and I still need to check that assumption. For the shaft it means SHAFT_EXTEND, and for the gate it means interval 5 and kind enemy_walk. Then the test saves.

Before the move floor's inspector edits, the eraser is toggled on and straight off again. I expect this to catch a case where toggling the eraser leaves selection state stale, so the following click still has to select the floor. A second run reloads the file through ResourceButton and LoadButton. It asserts the placed list, the route text "Z 3, X 2", the extend flag and "enemy_walk 5". Reloading in a separate run, instead of checking in memory, is what shows the parameters reach the JSON and come back.

For the pallets, I won't hardcode a list of names. I'll take MapResourceData.MAP_RESOURCE_TYPE_TABLE from "SLOPE" onward and require every entry to appear among the visible UI Text labels. Deriving the list this way means new types are checked automatically. I exclude keys ending in "_1", because the gate appears on the pallet under its 0.5 key, per the comment. Two points still need a check against the table: that SLOPE really starts the gimmick/conveyor section, and that only attach gimmicks end in "_1". If either is wrong, the exclusion will hide or invent failures. The check counts a key as shown only if it appears on an active pallet, since FindObjectsOfType gathers only active labels after the last frame.

The edit is confined to the test file. The class summary gets a clause naming the new coverage, and I use the map name map_09.json so the file does not collide with the other tests' map files. The test should pin down three things: that each gimmick is placed at the expected coordinates with its resource name (the gate under its base name ENEMY_GATE_A), that inspector parameters persist in order and with their values, and that the pallets expose every gimmick and conveyor type.